The crossover-rebuild notifier is named `atj`, which says nothing about its purpose. Anyone reading the filter response code cannot tell that these calls refresh the summed phase views after a crossover response is recomputed. The name should describe when and why it is called.

Both filter builders in FilterResponseCalculator reset and then multiply a high-pass or low-pass response in FilterResponse. After that they call `UpdateNotifier.atj(SpectrumConstants.DefaultFftLength)`. The notifier does only one thing: it calls `SummedPhaseViewModel.RefreshAll()`, so the summed response is recomputed whenever a crossover is rebuilt. The `points` argument is not used in that body. I'll keep the parameter and the argument anyway so the signature and behaviour stay the same. I'm renaming the method to `OnCrossoverRebuilt`, which describes the moment it fires rather than what it happens to refresh today.

This is part of a broader pass over unclear names. Device gets the same treatment, for example `cco` becomes `LoadedConfigVersion` and `bzi` becomes `StatusBar`. Any other callers of `atj` need to be found and updated too, probably by a project-wide search. I don't expect any change in behaviour, so the check is a build plus confirming that editing a crossover still refreshes the summed phase plot.